Two services never reach the DI container, so anything that depends on them fails to resolve when it is constructed. These are the admin tool service and the API-facing product post service. Both need to be resolvable as singletons so the admin tooling and the product post API endpoints work.

The composition root in Lanmerio.Common wires the admin pieces (IAdminContext to AdminContext, AdminToolAuthorizer, PromotionRepository, AdminToolBaseUrlProvider) and the API services (RecommendationApiService, TrackingApiService, ProductPostService) as singletons. Nothing registers IAdminToolService or ProductPostApiService, so DryIoc probably throws an unable-to-resolve error for any consumer of them. I'm registering IAdminToolService to AdminToolService with Reuse.Singleton, next to the admin context so the mapping matches how IAdminContext is done. ProductPostApiService goes through RegisterMany, like its neighbour services, so it resolves by its concrete type and by any interfaces it implements.

Singleton lifetime matches the neighbours. It is only right if neither service holds per-request state, and that is worth a look. I should also check that their dependencies are singleton-or-longer so DryIoc doesn't flag a captive dependency. A container validation test should confirm both resolve without errors.